When the CBI board initializes and reports a hardware mismatch, the door interfaces are not handed over, so latches can't be driven to fix the setup. When initialization fails for any other reason, the connection stays open and keeps reconnecting. Mismatch should work like an undefined layout, and other failures should release the connection.

Right now the completion handler clears the timeout timer and then hands mInitializedInterface and its DoorStateChangeEventProvider to mHal in only two cases: when the result is Success or FxErrorHardwareLayoutUndefined. FxErrorHardwareMismatch is the same kind of recoverable setup problem. The latches still have to be driven to correct the layout, so I add it to that condition. In every other case nothing is handed over and nothing is closed, which probably explains why the link keeps reconnecting.

For the failure branch I dispose mInitializedInterface when it exists. After a timeout the executor may still be null, so in that case I fall back to disposing mHardwareInterface. I keep the callback invocation after the branch so callers still get the result. Tests should check that a mismatch sets both HAL properties, that other failures dispose exactly one of the two objects, and that a timeout with a null executor doesn't throw.